When several requests are pending at the same time on one organization service client, their replies get mixed up. A handler can pick up another request's reply, run a caller's callback twice, or throw when a request fails. Each request should receive exactly its own reply, and a failed request should still complete its callback.

Every pending request subscribes its own copy of a static handler to ExecuteCompleted, and every copy sees every reply on the client. Today the handlers either cast e.UserState blindly, as the publish and SetState handlers do, or filter on e.Result.ResponseName. So two GetEntity calls in flight both get the first RetrieveEntity reply. The first copy to run completes that reply's state, and the second copy completes the same state again. When a request fails, reading e.Result throws rather than letting the callback run.

I want one shared gate on AsyncStateResult<T>. It casts UserState, checks the response name when there is no error, and marks the state as replied so that no other copy claims it. A failed reply carries no response name, so the first handler for that state type takes it. Create has no name to check. Each handler then has to read e.Result only when e.Error is null. A test should pin this down by starting several requests together on one client and checking that each callback gets its own reply, exactly once.